If the client log file is missing or locked, the crash reporter sends nothing at all: the failed copy drops into the catch block and the upload is skipped. The crash report should still be zipped and uploaded, just without the log, so crash data isn't lost.

Right now, in the send path, the crash reporter copies QBWinclient.log from the ApplicationData Intuit\QBWinClient\Log folder into ConfigData.FolderPath with a bare System.IO.File.Copy. When the source is missing, or another process has it open, Copy throws. The outer catch then swallows the exception, and the zip packaging and upload after it never run. The log is only a nice-to-have attachment, so it shouldn't be able to block the report. I'll put a narrow try/catch around just that copy and catch IOException, which covers FileNotFoundException, DirectoryNotFoundException and sharing violations. Packaging then carries on without the log.

I'm deliberately not catching Exception. Access or argument errors point to something really wrong and should still reach the existing outer handler. A test should run the send button with no client log in place and check that the zip still appears on the upload site.